The RSS reader loses item text that a feed wraps in CDATA. Many feeds send descriptions that way, so those items show up with no description. Such text should come through intact. A feed whose items all lack a description, link or title should still load instead of failing.

The reader walks the feed with an XmlReader and rebuilds an XML string, which then goes into a DataSet. Only Element, Text and EndElement nodes are copied, so a CDATA node is silently dropped. A description like `<![CDATA[<p>Three & more</p>]]>` therefore arrives empty. The fix is to treat CDATA exactly like Text. reader.Value is already the unwrapped content, and the existing HtmlEncode step re-escapes markup and ampersands, so the rebuilt string stays parseable. This is simpler than re-emitting a CDATA section, and I'll update the comment that lists the copied node types.

A related fragility is that the DataSet probably creates item columns only for elements that actually occur. If no item carries a description, link or title, reading row["description"] would likely fail. Before mapping rows, I'll add any missing "description", "link" or "title" column to the item table so the value comes out empty; how an empty cell maps to the property still needs a check. The test should add an item whose description is in CDATA and has no link. It should assert three items and the exact text "<p>Three & more</p>".